The data-access classes that load rows into entity objects carry a lot of redundant casts. When a column is DBNull, this file assigns `(string)null` or `(byte[])null` to the backing field, even though the field is already of that type. Similar noise shows up across the sibling data-access classes. It clutters the generated-style loaders, trips analyzer warnings about unnecessary casts, and makes the real conversions harder to spot. I'd like these redundant casts cleaned out so the loaders read plainly. Loading behaviour, including how fields are set without marking them changed, must stay exactly as it is.

The class has three places where a reader row becomes an object. In each one, every field that the schema reports as present goes through a one-line if/else. When the column is DBNull.Value, the private field gets a null. Otherwise ConvertType turns the runtime value into the field type, and the result is cast back to that type. For `_QUOTE_ID` and `_TYPE` the null branch is written `(string)null`. For `_BITS` it is `(byte[])null`. These are plain assignment statements to fields that are already string and byte array, so the cast adds nothing. The compiler already knows the target type, and a bare null converts to any reference type.

The cause is simply that the loaders were written with an explicit cast on both branches, which makes them uniform but verbose. Some other sibling classes are in the same state. An rfq_vendor loader uses `(DateTime?)null` inside a conditional expression. A forecast loader uses `(string)null` in if/else statements. There are also explicit `(FieldObjectDefinition)` casts on schema field lookups in a key-clause builder. So this is one cleanup pass across the data-access layer, and this file is only one piece of it.

My approach is to drop the cast on the null branch only and leave the cast on the ConvertType branch alone. That second cast is needed: ConvertType is called with an object argument and presumably returns object, so removing its cast would not compile. I also considered collapsing each if/else into a single conditional expression, as some neighbouring loaders already do. That would make each line shorter, but it would change the shape of three near-identical blocks for no real gain, so I keep the if/else form and only remove the cast.

The one edge case worth checking is overload or type inference. Here each null is assigned directly to a typed field in a statement, so inference does not apply. In the rfq_vendor loader, `(DateTime?)null` sits inside a ?: expression, where the other branch is already typed `Nullable<DateTime>`. Modern C# infers the conditional's type from that branch, so a bare null still yields DateTime?. In this file I only touch statement-form assignments, so nothing about inference changes.

Everything else in these blocks stays as it is. The assignments still go through the private members rather than the properties, as the existing comment explains, so NotifyChanged is still skipped and loading does not mark BITS or BITS_LENGTH as changed. The ContainsKey guards, the DBNull test, and the BITS_LENGTH handling that follows are all unchanged. The same edit repeats in all three loader paths of this class so they stay consistent with each other.

Since this is meant to be behaviour-neutral, a test should check that a row with DBNull in QUOTE_ID, TYPE and BITS loads those fields as null. A row with real values should load the converted values. In both cases the loaded object should come back with nothing marked as changed. Running the existing loader tests for the sibling classes covered by the same sweep would confirm nothing shifted there either.